Every repository's HandleSqlException compares SQL error numbers and states against bare literals: 50000 for user-raised errors, state 1 for validation, state 2 for concurrency. The meaning is hidden, and the many copies can drift apart. These codes should be named in one shared place, with behaviour unchanged.

Right now HandleSqlException checks ex.Number == 50000 and then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException with the mapped parameter name and text. State 2 throws ConcurrencyViolationException. The same pattern is copied across many DataAccess repositories, some as a switch and one as chained ifs. The literals carry the contract with the stored procedures, but nothing names them. I want shared constants: SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Case labels need compile-time constants, so these must be const fields, not static readonly. Their types also have to compare cleanly with ex.Number and ex.State.

I am only swapping literals here. The missing-colon IndexOutOfRangeException that the comment describes stays as it is and belongs to a separate fix. Every copy must be updated together, including the if-based variant. A test should raise errors 50000/1 and 50000/2 and check that the same exception types come out as before.